Several methods in playerScript (BounceZoom, GiveLaneSplitBonus, Kudos, KudosEx, and the brake-light check in the throttle handling) are cluttered with arithmetic wrappers and casts that add nothing a reader needs: overflow-checked increments, explicit casts on null arguments, a float cast on a literal, and object casts around a null comparison. This makes simple scoring and UI code harder to read and maintain. The code should be tidied so it reads like ordinary idiomatic C#, keeping the same gameplay, scoring, text and camera behaviour.

Right now these methods wrap plain integer updates in checked(...): bounceZoomIdx gets incremented that way in BounceZoom, laneSplits and lanesplitMultiplier in GiveLaneSplitBonus, and the bonus amount num2 is computed as a checked 25 times the multiplier. On top of that, StartBonus calls pass (AudioClip) null, Kudos passes (float)1 into KudosEx, and the brake-light condition casts both brakeLight and null to UnityEngine.Object before comparing. None of this changes what the code does in practice; it is just noise around short, simple logic.

Dropping checked is the one spot that could change runtime behaviour. With it, an overflow throws; without it, the result wraps, unless the project compiles with overflow checking on, which I still need to look at. These counters go up by one per lane split or per zoom, and lanesplitMultiplier is reset to 0 whenever more than 4 seconds pass between splits, so overflow isn't a realistic case in a play session. I'm fine removing the wrappers instead of keeping them for a failure that doesn't happen here.

The casts need some care. Passing bare null to StartBonus only compiles cleanly if there is no other overload whose argument in that position could also take null, so I need to check StartBonus's overloads in the bonus text class before removing (AudioClip). For brakeLight, Unity overloads == and != on UnityEngine.Object. If brakeLight is a GameObject or another Object subclass, as its SetActiveRecursively call suggests, comparing it directly to null still uses Unity's operator. Destroyed-object checks then behave the same as with the explicit cast. The 1f literal matches KudosEx's float parameter exactly.

Nothing beyond this file has to change. For verification, I'd make sure it compiles without ambiguity errors. Then a test or play check should confirm that a first lane split shows "Lane Split!" with +25. A quick second split should raise the multiplier and award 25 times it. A split after more than 4 seconds should start at 1 again. Kudos text should still appear after its delay at scale 1, and the brake light should still turn on when hasBrakes is set and brakeLight exists.